The shared database service base class keeps the logger and the franchise store in two protected fields whose names are misleading. One is called `da` and the other `db`, yet the second is not a database context. It is the store of franchise records, and each service uses it to look up a country's connection string. Anyone reading `OnFleetDbService` or the other services has to check the base class to learn what those names mean. Some methods also declare local context variables named `db`, which adds to the confusion. Give both fields names that say what they hold, and keep every service's behaviour exactly as it is.

Every method in `OnFleetDbService` starts the same way. It takes `ak.Country`, indexes `db.AllCountriesCS` with it to get a `FranquiaMem`, reads `.CS` from that, and opens a context through `GetDB_IDE_AllegroCentralContext`. Diagnostics go through `da.LogDebug`, for example "TaskComplete: …", the "Le TaskOnFleet n'existe pas dans la BDD" message, and "Ticket not found". Both fields come from `BaseDbService`. That class stores the injected `ILogger` in `da` and the `IFranquiaStore` in `db`. The other services follow the same pattern, including the order, B2B client and price list services.

The trouble is only in the names. `db` reads as "a database" in a codebase full of EF contexts, but it is a lookup of franchises by country. `da` gives no hint that it is a logger. In one service, `GetApiKey` declares a local `DB_IDE_LogsContext db` inside a `using` block. That local shadows the inherited field, so within one method `db` means two different things. Renaming the fields to `log` and `franquias` removes the ambiguity and the shadowing together.

I considered another approach. `OnFleetDbService` already has a primary constructor that takes `logger` and the franchise store. I could reference those parameters directly and drop the base fields. However, those parameters are passed to the base constructor. Using them in the derived class body as well would capture them a second time, which the compiler flags with a warning. It would also split the services: some would read a field and others a captured parameter. Keeping protected fields in the base class and just naming them well means one change in `BaseDbService` and a mechanical update in every subclass.

Because the fields are protected, every derived service has to move to the new names at once. That includes `OnFleetDbService`, the order proxy and PF order service, the B2B client service, the price list service and the API key service. Each `db.AllCountriesCS[...]` becomes `franquias.AllCountriesCS[...]`, and each `da.LogX` becomes `log.LogX`. Any reference I miss will fail to compile, so the build tells me when the work is complete. I keep the log message text and the structured templates such as "[{name}] from [{Country}] with role [{role}]…" exactly as they are, so log queries and dashboards do not change.

I need to watch for conflicts with the new names. `log` could collide with a local or parameter called `log` in some method. If it did, the local would quietly shadow the field, which is the very problem this change sets out to fix. I should search each derived class for locals named `log` or `franquias` before renaming. In `GetApiKey`, the local context can keep the name `db`, because it no longer hides anything. The `cs` field that method uses for the logs connection string is separate from this change and stays as it is.

No behaviour should change, so the main check is that the solution builds without new warnings. I'd also like a small test around one `OnFleetDbService` path. Given a fake `IFranquiaStore` with one country entry, `UpdatePickupTask` should use that entry's connection string. When the task id is not in the database, a debug message should be logged through the injected logger. That pins down that both renamed fields still point at the injected dependencies.